Several account tests reach into code directly instead of driving the UI as a player would. The Facebook share test calls GamesparksManager.Instance.ShareGameOnFacebook() instead of pressing a button. The Facebook login test never checks that a leftover saved user name is gone after logging in with Facebook, or that the login screen is torn down. The slow-connection test checks only the popup's name, not its "Reconnecting..." text. The tests should exercise the real scene flow so that regressions in wiring or displayed text get caught.

The Facebook login test presets a server account with a Facebook token, loads "0 - Login", clicks facebookLogin_BTN and waits for home. It then asserts the saved login type, the access token and the shown display name. It never sets a stale PlayerPrefsController.UserName first, so it cannot tell whether a Facebook login clears the name or leaves it in "User Name". I will seed the name "sami" before the scene loads and assert that "User Name" shows an empty string. I will also assert that the login_BTN field reads as false, meaning the login UI object is destroyed once we reach home. That assertion depends on the login being on its own canvas in the test scene, which the scene builder work provides.

The slow-connection test only compares popup.name. A popup with the right name but wrong or missing text would pass. Checking the name and TextOf(popup) together, as ("SlowConnection Popop", "Reconnecting..."), pins both. I keep the name exactly as the scene spells it.

For sharing, the test invokes ShareGameOnFacebook directly. That proves the manager logic but not that any button on the home canvas triggers it. The scene builder now adds a "Facebook Share" button wired to that method. Pressing it through Press("Facebook Share") three times covers the same ground as before. A cancelled share shows no popup. The first real share awards 125 coins. The second hits the 12-hour limit message. Coins end at "625". I reuse the Press helper rather than clicking fields, since the button has no backing field on a controller.